Several identifiers in the kwic main form's designer code are misspelled. There is a menu item called eXitToolStripMenuItem, a toolbar button called HelLpToolStripButton, a text box called textBox_paramter, and a tooltip called toolTip_mail where "main" is meant. The corpus class has the same problem with SetKeyPostion and SetKWICLenth. The typos make the code hard to search, read and extend, and they leak into tests and event handler names. Please fix the spellings throughout the project. The form should look and behave exactly as it does now.

Right now the designer declares and wires up several controls with typo'd names. eXitToolStripMenuItem is the Exit entry at the bottom of the File menu, and its Click event goes to eXitToolStripMenuItem_Click. HelLpToolStripButton is the last item on toolStrip_main, and it loads its image with resources.GetObject("HelLpToolStripButton.Image"). textBox_paramter lives in groupBox_treetagger and raises textBox_paramter_TextChanged. toolTip_mail supplies the tooltips for tabControl_main, button_remove and button_add. All of these names are just mistakes: "mail" should be "main", "paramter" should be "parameter", and the odd capitals in eXit and HelLp were presumably left over from accelerator letters.

I'm renaming each one consistently across its field declaration, its construction in InitializeComponent, the Items.AddRange arrays, the Name property strings and the event subscriptions. The menu, the toolbar and the treetagger group box all keep the same members in the same order. The Text values stay unchanged: "E&xit" and "He&lp" keep the accelerators users already rely on. Size, Location, TabIndex and image assignments are untouched as well. The only behavioural risk is in the parts of the project that refer to these names outside this file.

There are three such places. First, the event handlers in the form's code-behind must be renamed to ExitToolStripMenuItem_Click, HelpToolStripButton_Click and textBox_parameter_TextChanged, or the project won't compile. Second, the form's .resx file has an entry keyed "HelLpToolStripButton.Image". Since resources.GetObject now asks for "HelpToolStripButton.Image", that key has to be renamed too. Otherwise the lookup probably returns null and the help button loses its icon without any error. Third, any code that reads textBox_paramter.Text, for example when saving TreeTagger settings, or that calls toolTip_mail.SetToolTip elsewhere, still needs a look and a rename.

I could instead add aliasing properties or leave the generated names alone and rename only in the code-behind. I'd rather not. The designer regenerates this file, so the field names need to be correct at the source. Aliases would just keep both spellings alive. Renaming is also cheap here because every one of these fields is private to the form.

The corpus class has the same kind of issue in SetKeyPostion and SetKWICLenth. Their getters, GetKeyPosition and GetKWICLength, are already spelled correctly, so I'm renaming the setters to SetKeyPosition and SetKWICLength to match. These methods are public, so every caller has to change with them. One is the concordance test LaysOutEachHitByKeyPositionAndLength. Others probably include the options or settings code that fills the corpus from the form's text boxes. The compiler will point out any I miss, which makes this rename low-risk.

On testing, the existing concordance test already covers the renamed setters. It sets the key position to 20 and the KWIC length to 40, then checks the exact padded output. It should pass unchanged apart from the call names, which confirms that no behaviour has moved. For the form, a useful check is that HelpToolStripButton.Image is non-null after construction, because that catches a missed .resx key. It would also help to confirm that the tooltip on button_add still reads "Add Corpus Files".